The right-aligned owner-drawn combo boxes, including comboBoxKodBarkod, can be asked to paint when there is no item, with index -1. They then index Items with -1 and throw. In that case they should paint only the background and not crash.

comboBoxKodBarkod_DrawItem fills e.Bounds with a fixed blue when the item is selected, and with SystemColors.Window otherwise. After that it passes combo.Items[e.Index].ToString() straight to TextRenderer.DrawText. Its summary even says e.Index is assumed valid. WinForms does raise DrawItem with an index of -1 when there is nothing to draw, for example for an empty list or no selection. Items[-1] then throws, so painting that control fails.

The smallest fix is to return early when e.Index is negative, after the background fill and before the text draw. That way the edit area still gets cleared and nothing else changes. I keep the fill unconditional so no stale pixels are left behind. I also correct the summary so it describes the -1 case instead of assuming a valid index.

The same handler pattern is repeated in several other forms, so each one needs the same guard, and where it has a comment, that comment needs the same correction. A test should raise DrawItem with index -1 on an empty combo and confirm that nothing throws.